In the Game scene, the script that keeps an object on the VR camera copies each coordinate into a throwaway local first, such as newPosition or newZ, before assigning it. Those names say little and clutter the code. The aim is a cleaner version that behaves exactly the same.

Today FollowVRCamera runs its follow logic only when Application.loadedLevelName is "Game". It reads OVRCamera.position.x into newPosition and writes it into a copy of transform.position. Then it reuses that same local for the y value. Then it puts a fixed -60f into newZ for the z axis. The reuse of newPosition across two axes and the single-use newZ add nothing. I want to assign OVRCamera.position.x, OVRCamera.position.y and -60f straight into temp1, temp2 and temp3.

I am leaving the three separate read-modify-write steps on transform.position in place. Merging them into one vector assignment would be tidier, but this pass should stay purely cosmetic. The same cleanup fits FollowVRVertical's Lerp local and the newY offset naming in CameraSwitch. Behaviour must not change. A check should confirm that in "Game" the object's x and y match the camera and z stays at -60, and that in other scenes nothing moves.